Queued position reports carry the wrong time. Each report is stamped with the satellite clock as it stood at the last correction, not the current time, so reports queued minutes after a correction look old. The same stale time also drives the hourly session message numbering and the daily USB log file rename. Positions and these checks should use the current corrected time.

The 1 s tick stamps _currentPos.Time with the raw _satelliteTime field. That field only holds the clock value at the moment of correction, and _satelliteTimeBasemark records when that happened. The SatelliteTime property already extrapolates by adding the elapsed time since the basemark, but its guard is wrong. It is `basemark != MinValue || Year < 2015 || Year > 2100`, and a MinValue basemark has year 1, so the guard is always true. That means it would add roughly two thousand years of milliseconds to _satelliteTime, which probably overflows. I'll reduce the guard to the MinValue check, so an uncorrected clock returns _satelliteTime unchanged. Then I'll switch every _satelliteTime read in the tick handler to SatelliteTime: the message-cycle hour, the position stamp, the debug-log next-position time, and the USB log rename, content date and creation time. Patching only the position stamp would leave the hour rollover and the day rollover lagging in the same way.

The existing C5 test should pin this down. It will set _satelliteTime and _satelliteTimeBasemark to a minute ago, run one tick, and assert that position.Position.Time and position.Queued both fall within 0 to 5 seconds of now. A stale stamp would be about 60 seconds old and fail the check. Queued probably takes its value from the same clock inside QueueMessage, but I still need to check that.